The DMS XNP message code checks status codes against scattered, service-local constants such as DmsCommonMessage's STATUSID values and the XnpStatusId enum. Requests and responses should all use the shared XNP V2 global status set, so every service reads and writes status consistently.

This file handles the last GetDebugInfo response by switching on its StatusId. DmsCommonMessage.STATUSID_SUCCESS returns TagGzFile. STATUSID_FAILED throws an XnpException with CMD_DEBUG_INFO_NOT_SUPPORTED. Any other value falls through to the default branch. Other services compare against XnpStatusId.Ok and set NotExecuted instead, so the same protocol concept has at least two sources. I want everything keyed to XnpGlobalStatus in the Xnp.V2 namespace. I use the fully qualified global:: name so it can't collide with similarly named types in the DMS namespaces, and I don't add a using.

The case labels must stay constant expressions. That means SUCCESS and FAILED have to be const values compatible with StatusId's type, which I still need to confirm. The request side of GetDebugInfo and the other request and response messages switch to REQUEST and SUCCESS at the same time. A test should check that a success reply still yields the gz file, a failed reply still throws the not-supported error, and the default branch behaves as before.